When the AR ODV page is left quickly, for example by backgrounding the app or pausing the page right after it resumes, the camera sometimes starts anyway once the page is already paused. The camera keeps running while the page is not visible. Leaving the page within the startup window should stop the camera from starting. Returning to the page should still bring the camera back up reliably, including after a short resume followed by another stop.

Right now AddCameraView starts a background task that checks the camera permission and goes through some nested continuations. Then it waits 500 ms with Task.Delay and calls _cameraView.StartCamera() directly. Nothing connects that delayed call to the page lifecycle. Both pause paths call StopCamera and then _pageController.Pause(), but if they run during the delay the pending start fires afterward and the camera runs on a paused page. The call may also not be running on the main thread. I will give each AddCameraView invocation its own CancellationTokenSource, stored in _cameraStartCancellation. Both pause paths will cancel it. The delayed start will post to InvokeOnMainThread and check the token there, so the check and the start happen together on the main thread instead of racing the pause.

I capture the source in a local rather than reading the field inside the lambda. A later resume replaces the field, and a stale start must still see its own cancellation, not the new and uncancelled one. I keep the existing StopCamera calls, since they handle a camera that has already started. A test should stop and resume until a new camera view appears, then stop again. After waiting longer than the delay, the camera must not be running. A final resume must bring it back up.